Grass sway sounds play with the wrong loudness and pitch. Slow walking through grass gives a near-silent rustle instead of a soft but audible one, because the volume and pitch values get mixed up. The sound should get louder and higher-pitched as the player speeds up, staying inside the intended ranges.

The sway handler computes two values from playerInfo.playerSpeed. The volume is speed over 10, clamped to between 0.4 and 1. The pitch is half of that, clamped to between 0.01 and 0.5. It then passes volume followed by pitch to SoundManager.instance.PlayRandom3DSound. The call order probably does not match the method's signature, which most likely takes pitch before volume. That way the clamped volume lands in the pitch slot and the pitch lands in the volume slot. At low speed this gives a volume near 0.01, which is basically inaudible, and a pitch stuck at 0.4 or higher. I should still check the real parameter order in SoundManager.

The fix is to swap the arguments at the call site so they match the signature. Reordering the signature instead would break every other caller, which I'd need to check first. Other PlayRandom3DSound calls might have the same mix-up and deserve a look. A test should confirm that at a speed of 0 the sound plays at volume 0.4 and pitch 0.01. At high speed it should reach volume 1 and pitch 0.5.